When a deposit-refund query hits a data error (the payments cannot cover a ticket's refund, the deposit exceeds the refundable bound tickets, or an exception occurs), only a message is shown. A partly built refund plan survives, so pressing refund can book an incomplete refund. Errors must leave nothing to book.

Today the query builds the refund plan in this.Rent_YaJin step by step and, on each failure, writes a message to ListBoxAdd_ShowBox and returns. The early return for 退款票面额 > 0 and the one for 退押金 > 0 both come before the update that clears the main card's Yajin is queued. The catch block for exceptions has the same problem. Whatever is already in Rent_YaJin, whether a partial plan or one left from an earlier query, is probably what the refund button books later. So an error can refund tickets while the main card keeps its deposit.

The fix is to set Rent_YaJin to null on each of the three error paths, next to the message, and to reword the comments to match. The other choice is to build into a local and assign it only on success. That would change more of the method, and it would not clear a stale plan from an earlier query. The refund button's handling of a null Rent_YaJin still needs a look, to confirm it books nothing. A test should force each error path and check that Rent_YaJin ends up null and that refunding then does nothing.